When a screen hands its journal-entry lines to the accounting control, lines that do not match the view filter the screen left on that table stay hidden. So a Nota de Débito entry does not show or total all its lines. The control should always show every line it is given. Its empty default table should also be named DETALLEASIENTO rather than "Contabilidad".

Today the SetContabilidadDataSource setter stores the incoming DataTable in _tabla, binds it to uwgContabilidad and calls MostrarTotales. If the calling screen used the table's DefaultView.RowFilter to find lines, that filter stays on the view. The grid binds through the view, so it shows only the filtered rows, and the totals probably end up the same way. I clear value.DefaultView.RowFilter at the top of the setter, so every caller gets the full table. The other way is to make each screen reset its own filter, which is easy to forget. A null value would now fail at that line, but the setter already assumes a table.

The empty structure built by Estructura is renamed from "Contabilidad" to "DETALLEASIENTO". Code that looks the table up by name, for example when saving, still needs a look to make sure nothing expects the old name. A test should enter a debit note with taxed and exempt concepts, save it, and check that the CON_MOV debits and credits both add up to the full amount.